The downloader in PreLoad keeps the byte count of the file currently being fetched in a field named just `n`. That field does a lot of work. It seeds the HTTP Range header when resuming a partial file. It decides when a download is finished by comparing against `contentLength`. It feeds the progress bar and the "x / y" text. It also gets moved into `offset` when the file is reopened. The single-letter name makes this resume and progress logic hard to follow and easy to break. Give the field a name that says what it counts, with no change in behaviour.

Right now `n` holds different things depending on where it is set. When the code finds an existing partial file, it sets `n` to that file's length, from `_size`, `thisFileSize` or `fi.Length`. That number then goes into the `Range: bytes=` header of the resume request. Later, when the `FileStream` is opened and `n` is greater than 0, the stream seeks to the end, `n` moves into `offset`, and `n` goes back to zero. After that, the read loop adds each chunk's `read` count to `n` and keeps reading while `n < contentLength`. Progress is shown as `n + offset` over the asset size. So across all these phases, `n` is the number of bytes received, either already on disk or since the reset. The name says none of that, and a reader has to follow every assignment to learn it.

I'm going to rename it to `received`. That fits every use: the bytes already received before a resume, and the bytes received in the current request compared against `contentLength`. I thought about splitting it into two fields, one for the resume size and one for the live count, since the reset that moves it into `offset` shows there really are two meanings. But splitting would change how state passes between the resume check, the request builder and the stream setup. That is a behaviour-level refactor, and I don't want to risk it inside a readability fix. A straight rename keeps every comparison, assignment and sum exactly as it is.

What matters is finding every reference. The field is private, so every reference to it sits inside this class. That covers the two size checks that store `_size` before breaking out, the file-size scan that stores `thisFileSize`, both branches of the request builder, the `if(received>0)` block that seeks and moves the value into `offset`, and the read loop with its `contentLength` bound and progress math. `read`, `offset` and `contentLength` stay as they are. In the query string, only the variable inside the Range header changes, so the header text itself stays the same. I still need to check that no local variable or parameter called `received` already exists in any of these methods. If one did, it would shadow the field and quietly change the meaning.

I also need to check whether anything outside this class reads the value by name, for example through reflection or Unity serialization. As a private, non-serialized int it probably isn't serialized. If it ever was, the rename would lose the stored value, but it gets reassigned before use every time, so that wouldn't matter anyway.

Tests for this should check that nothing changed. A fresh download should request with no Range header and end once `contentLength` bytes have been read. A resumed download should send `Range: bytes=<existing length>-`, append to the end of the file, and show progress counting from the existing length up to the full asset size.